Loading a category in the category editor breaks on the wrong kind of file. A board file, or a file that is not XML at all, is not turned away cleanly. The user should instead see "Filen er ikke en gyldig kategori fil" and keep the category as it was.

There is a second problem in the board editor. Answering Yes to "Gem ændringer ?" and then cancelling the save dialog still closes the form and loses the unsaved board. It should stay open.

Today the category load handler calls xmlDocument.Load on whatever the open dialog returns, with nothing checking the result. A file that is not XML throws an XmlException that nobody catches. A board file is well-formed XML, so it loads and gets read as a category without any check. I'll wrap the load in a try, and inside it require Question1 through Question5, each with Question and Answer children. If any is missing I'll raise an XmlException myself, so one catch shows the message and returns before any box or the title changes. I'm checking for the real structure, not the file extension, because the extension proves nothing.

In JeopardyFrm_FormClosing, the Yes branch with no file name only sets FileName and saves when the dialog returns OK. Otherwise the close goes ahead, because only res == Cancel sets e.Cancel. I'll set e.Cancel when the save dialog is cancelled, and fix the comment that says Yes always proceeds. The test helper Ui.Answer has to press a dialog's CancelButton when the answer is "Cancel". The tests should cover two things. Both a .jpd file and a non-XML file should give the message and leave Kategori as "Kat 3". And Yes followed by Cancel should leave the editor not disposed.